When I mark free days in the year overview and save, the days are written with the wrong target time, and the yearly overtime in the main overview is wrong. An ordinary day is stored with a target of 0:00 instead of the weekday target set in the settings. Free days up to the selected date still count their target against the overtime. Saving should store each ordinary day with its configured target and each free day with 0:00. The yearly overtime shown afterwards should go up by the target hours that the free days no longer need. Without this, people who record holidays see a wrong overtime balance.

Today, saving from the year overview writes a day file for every touched day. A free day like 12.05. correctly gets "0000S" with its label "Ferien". An ordinary day like 13.05. also gets a zero target, "0000V", even though the settings give that weekday a target. The existing test never noticed, because it left the weekday targets at their defaults. So the zero probably came from an empty setting, not from the save routine looking anything up. The yearly overtime in the main overview also seems not to reflect the free days. Either the free days keep their target in the calculation, or the figure is not refreshed after saving. I'll need to check which of the two it is.

The fix I want: for a non-free day, the save writes the target for that day's weekday from the settings. For a free day it keeps 0:00. After saving, the yearly overtime is worked out again from the stored days. I'd rather recompute from the day files than nudge the shown value by a difference. Recomputing keeps one source of truth, and it still holds when a day is switched from free back to ordinary.

For the test, I set all seven weekday inputs to "1:00" before saving the settings, so weekends and weekdays behave the same and the numbers stay simple. I read the yearly overtime before opening the year overview. After saving, I check that 13.05. is stored as "0100V". I also check that the overtime grew by exactly 2:00, from the two free days up to 12.05. Comparing the displayed text needs small helpers to parse and add hour values, so the test states the expected delta and not an absolute figure.